Mapping a domain order to an OrderPO row has problems. It casts every order to ITradingOrder to read its category, so any IOrder that is not a trading order throws. It also builds the row's text through piecemeal member mappings and after-mapping hooks, which keeps it out of step with the row's own setup. Orders should map to OrderPO, and when asked for, to the IOrderPO interface, without that cast. The row should pick up its order, market and trigger price the same way positions now do. This keeps order rows consistent and lets callers map to the interface.

Today Register configures IOrder to OrderPO with separate Map calls. Type, Category, Quantity and Direction each get text from _formattedTextFactory, and Category casts the source to ITradingOrder. An AfterMapping step then fills DetailsByOrderType from _orderDetailsFormattedTextFactory, using the user's selected preferences. It also sets IsReadOnly when the category is TradeAndEntry or FromPositions, or when the type is EntryPointDeal. The cast is the crash: any IOrder that is not an ITradingOrder throws InvalidCastException. The display logic is also split between this map and the presentation object.

OrderPO is gaining a constructor that takes the order, IFormattedTextFactory, IOrderDetailsFormattedTextFactory and IUserRoles. That constructor passes them to its base and sets Order and Market. It then calls SetPriceFromInitialData, so the trigger price comes from the order. PositionPOMap is moving the same way, dropping its field-by-field mapping for a MapWith that calls the PositionPO constructor. I'll follow that pattern. Replacing the config with MapWith(source => new OrderPO(...)) removes the cast. The row is then built through its own constructor, and the map keeps nothing of its own. I'll pass _userRepository.GetUser().Roles as the roles. Because callers also adapt to IOrderPO, I'll register a second config for IOrderPO with the same factory expression. Adapting to the interface would otherwise not go through that constructor.

The old read-only flag and details rows came from this map. They now have to come from OrderPO or its base, and I should check that the base constructor covers them. The same goes for the Type, Category, Quantity and Direction text. The using for Domain.Models.Enums is no longer needed. I need the factory interfaces namespace and the PresentationObjects namespace for OrderPO. GetUser() is read at map time, inside the lambda. That matches the old code reading preferences on every map, but it assumes GetUser() returns a user with roles.

A test should register OrderPOMap with a real FormattedTextFactory and a faked repository, then adapt a fake IOrder to IOrderPO. It should assert that the result is an OrderPO with the market name and trigger price text filled in. It should also check that Subscribe and Unsubscribe attach and detach the ValueChanged handler, and that distance, movement, market status and remaining quantity follow the events. A matching test for positions should check that adapting to IPositionPO yields a PositionPO carrying the position, market id and direction.